The inventory window's mode checks cast InventoryMode values to int before comparing them against BaseModes. The casts are noise that hides the intent, which is ordering against BaseModes. The comparisons should read directly in enum terms, with behaviour unchanged.

In the inventory window, two places decide behaviour by where the current mode sits relative to InventoryMode.BaseModes. One check hides the window when the game screen is visible and the window moves from a service or selection mode (after BaseModes) into an ordinary one (before it). The other check skips a turn after the weapon swap, but only in an ordinary mode. Both compare with explicit (int) casts on each side. C# defines the relational operators for values of the same enum type, and they compare the underlying integral values. So the casts are redundant, and they make the condition harder to read next to the comment about mode ordering.

I'll drop the casts and compare the enum values directly. The semantics are identical, including the strict inequalities, so BaseModes itself still falls into neither group. Nothing else needs to change. A test would pin down that switching from a mode after BaseModes to one before it still hides the window, and that a swap in an ordinary mode still skips the turn while a swap in a selection mode does not.